The hero board's Conjure red point does not follow the hero's evolving state reliably. After the player leaves the board and opens the same hero again, the dot should still show whether an evolve is available. Once the evolve is done, the dot should go away. Players rely on this dot to know when an action is waiting.

The test sets the hero's Talent to three ones under the server state lock, then opens hero 1001. It goes on to press Conjure, confirm the NoticeDialog, and check the RankUpDialog for the star and the talent level. Nothing checks the Conjure red point on the board itself. A red point that is worked out only once when the board is first built, or that is not refreshed when the board is reopened or the rank changes, would pass this test unnoticed.

I want the test to cover the whole lifecycle. With the evolve available, the Conjure RedPoint is shown. Pressing Board/Back has to take the player to the hero list with the board closed, and pressing HeroList/1001 has to open the board again. Once the RankUpDialog appears, the dot must be gone. I expect only this test needs to change, but if the dot fails on reopen or stays after the evolve, the board's red-point refresh still needs a look.